The progress line prefix "EDDY3D_PROGRESS " and the EnergyPlus variable name "Surface Outside Face Temperature" are typed as literals here, apart from the code that writes and reads them. If either side is renamed, progress forwarding or surface temperature mapping quietly stops working. Each string should have one authoritative definition.

ForwardEngineOutput checks each engine output line for the prefix "EDDY3D_PROGRESS " and parses the percentage that follows it. The EnergyPlus step passes "Surface Outside Face Temperature" to EsoResultMapper.Map. Both strings have to match exactly what the engine prints and what the ESO file contains. Right now they are probably spelled again somewhere else: where the DDS steps emit progress, and where the E+ output variables are requested. A typo or rename on one side would not fail loudly. Progress would just stop updating, or the mapped count would drop to zero.

I'll have the code that owns each string expose it as a const: RadianceDdsSteps.ProgressPrefix and EsoResultMapper.SurfaceTempTag. This file then refers to those. Keeping `tag` as a const local means tag.Length and the ordinal StartsWith behave the same as before. The writers and the IDF variable request should use the same constants, and I still need to check those places. A test should pin both values to the exact current text, so the engine protocol and ESO matching stay unchanged.